When the tray knife is dropped on its cutting spot, it still drags around freely, so pulling it down never cuts. Dropping the dropper on its spot likewise does nothing, so a tap never releases a drop. Both tools should work once they are placed on their spots.

The collision handler in collisionDetect has a chain of else-if branches. Each one matches a collisionObject name against this.gameObject's name and then sets up the next step, such as the HandHint tween or the Spoon/SpoonColl final step. There is no branch for trayKnife meeting the "cut" collider, and none for dropper meeting "dropperColl". So nothing marks those placements, and whatever reads StaticVariables.knifeBool and StaticVariables.dropperCollide probably never sees them set to true.

I'll add two branches ahead of the Spoon case. For the knife, I tag the object "NotMove" so it is held on its spot, then set knifeBool so a downward drag counts as a cut. For the dropper, I only set dropperCollide, because it doesn't need to be pinned. The code that reads those flags, and what else uses the NotMove tag, still needs a look. A test should check that placing each tool sets its flag and that the knife can no longer be dragged away.